The scripting destination called "Window" is easy to confuse with "NewWindow", since the name does not say which window it means. The destination is being renamed to make that clear, and the navigator's scripting code has to use the new name so it keeps building and behaving as before.

In the navigator's scripting code, the default destination is ScriptTo.Window, and the switch on toLocation sends that case to MainForm.OpenNewWindow(Cxn, strScript). The comment above it says Window and NewWindow both open a new query window. The ScriptTo member is being renamed to CurrentWindow, so every use here has to follow: the sLocation default and the case label. The comment also has to name the new member.

I am keeping this to a rename. The call still goes to OpenNewWindow with the connection and script, so what the user sees does not change. Whether this destination should instead script into the active query window is a separate question that still needs a look. Routing it there would need a way to reach the active document, and that is outside a rename. I still need to search the project for any other ScriptTo.Window references, such as menu handlers or saved settings, and check that nothing persists the old name as text. A test should check that the default destination, CurrentWindow, still opens one new query window holding the generated script for the selected connection.